The code that formats and parses display values uses local names result2, result3, result4, result5 and result6 for the parsed or scaled value in each display-type branch. The numbers carry no meaning, skip around, and do not follow the order of the branches, so anyone reading one branch is led to look for a sibling variable that isn't there. I'd like each branch to use one plain name for its own parsed value. Parsing, scaling, truncation and validity flags must behave exactly as they do now. This is a readability cleanup only.

Each branch of the two switches over ValueDisplayType declares its own local. On the display side, the DecimalPointSignedValue branch divides the raw value by 10 to the power DecimalPlace into result2 and formats it with "F" plus DecimalPlace. On the input side, SignedInteger parses into result2. The decimal-point unsigned branch parses into result3, and DecimalPointSignedValue parses into result4. HexLiteral uses result6, and the default unsigned branch uses result5. Each value is used only inside its own branch and is never shared with another branch. So the numbering is noise: it suggests the variables are related when they are not.

Every one of these branches is wrapped in its own braces. A local declared inside, including an out var in an if condition, which is scoped to the enclosing block, stays inside that block. That means I can call all of them result without sibling branches clashing. One thing still needs a look: C# rejects a local that shares a name with a local in an enclosing scope. I have to confirm that neither method declares a result, or a parameter named result, at method level or around the switch. The remaining case blocks in both switches also need the same check. If something like that exists, the compiler will tell me, and I'll pick a different name rather than restructure.

I considered more descriptive per-branch names, such as parsed or scaled. But the same variable holds the parsed decimal first and then the scaled value, or zero when input is invalid. A single role-based name would be wrong for half of its life. Plain result matches the TryParse out-parameter convention and reads the same in every branch, which is the point. I also won't touch the logic itself. The range checks stay as they are: result >= 0 and result <= int.MaxValue divided by the scale for the unsigned decimal case, and Math.Abs(result) against the same bound for the signed one. The Floor/Ceiling truncation and the IsInputValid assignments stay too. The rename has to be purely mechanical.

The edge cases to keep in mind are the ones where the variable is reassigned. In the decimal branches, result is multiplied in place on success and set to default(decimal) on failure. After that, the sign test chooses Floor or Ceiling. Every one of these reads and writes must switch to the new name together. A missed occurrence would either fail to compile or, worse, bind to some outer variable of the same name. That is another reason to check the enclosing scope first. In the default branch, the cast (int)result from a uint must stay as it is.

Nothing outside these two switches should need to change, since the names are local and not visible to callers or bindings. I'll build to confirm there are no scope conflicts.

Tests should pin the existing behavior so the rename is provably neutral. With DecimalPlace 2, "12.345" stores 1234. With DecimalPlace 1, "-1.25" stores -12 in the signed decimal mode. Negative or unparsable input in the unsigned decimal mode stores 0 and marks the input invalid. Input whose scaled value is beyond int range stores 0 and is flagged invalid. Hex display of 26 gives "001A". Valid and invalid plain integer and hex inputs should set IsInputValid as before.